Across the gallery and image scripts, component lookups wrap the generic `GetComponent<T>()` in redundant `as T` conversions or explicit casts. This adds noise and can trigger compiler or IDE warnings. The lookups should be written plainly, with no change in runtime behaviour.

In this button script, two lookups already use the generic form and then repeat the type with `as`. One is `bigImage.GetComponent<BBBigImage>() as BBBigImage`, used before setting `defaultImageWidth`/`defaultImageHeight`. The other is `gameObject.GetComponent<BoxCollider>() as BoxCollider` in `scaleSprite`. The generic call already returns the requested type, so the `as` never changes the result. It is pure redundancy. Dropping it is the minimal fix and keeps semantics identical. The null check on `gumpCollider` still works, because a missing component still yields null. The `BBBigImage` lookup, which has no null guard, behaves as before.

The same pattern appears in `BBGalleryCoverButton` and `BBInlineImage`, where some of the casts are parenthesised, so I clean those up together. Other files probably have it too and still need a look. No tests are needed beyond confirming that everything compiles and that collider sizing and the big-image display behave as before.